The property-type enum carries a block of aliases named with a numeric prefix, such as _334_MaximumTransmitedK and _2366_TS3SP. Each one repeats a code that already has a proper name in the same enum. The channel classes use the aliases, so each property has two names, and anything that turns a code back into a name can return either one. A similar duplicate exists in the quality enum: GoodNoData has the same code as Good.

I want every reference to use the single proper name and the duplicates gone. Stored settings and grid behaviour must stay exactly as they are.

This channel class reaches its settings through the object's indexer or its typed Get/Set, keyed by the prefixed aliases except for EDTProp, which already uses PropertyType.EDT. Examples are Object[PropertyType._334_MaximumTransmitedK], Object[PropertyType._547_BkScanCot], and Object.Get<bool>(PropertyType._165_TimestampCurr, true). The boolean flags are written through Object.Set with a null timestamp and Quality.Good. The Prop accessors return the IPropertyBase that the grid edits. The enum's own comment says an alias named _NNN_Name stands for code NNN, and gives _701_ModemType as ModemType = 701. So each alias is a second name for a member that already exists.

A C# enum that holds two members with one value never sees them as separate. Enum.GetName, ToString and any name-based lookup can return either one, so diagnostics and serialised names cannot be relied on. Readers also have to work out that _595_LogicalSubtype and LogicalSubtype are the same thing. The same holds for Quality.GoodNoData, which is defined as 0xC0, the same code as Good. Here the fix is to point every reference at the canonical member. The alias block can then be deleted, keeping only the members that start at 3046.

I could instead keep the aliases and mark them Obsolete. That would leave the values duplicated, so reflection stays ambiguous and the enum keeps growing a second naming scheme. Deleting them means the compiler finds every remaining use, which is what I want. Most replacements have the same name with the prefix dropped. A few do not. The TS3SP alias maps to FrameTypeTS3, BkScanCot maps to BkScanCOT with different casing, the primary task name maps to Task, and Baudrate maps to BaudRate. For each of these I need to confirm that the canonical member carries exactly the code the alias gave. Values are stored keyed by that code. A mismatch would not fail to compile; it would read and write a different setting without any warning.

Nothing else in this class changes. The getter defaults stay as they are: true for TimestampCurr, ConfirmIC, ConfirmCS, TerminateIC, FormEI and ClearBufferData, false for IECPrioPolicy and CP24, 2 for BkScanCot, and 0 for LogicalSubtype. The comment next to TimestampCurr says the getter default must match the DefaultValue(true) attribute, and that still holds. The setters already pass Quality.Good, so removing GoodNoData does not touch them.

Other files need the same treatment. The sibling channel classes use _704_TypeStation, _558_WinSize, _528_EnableSqueeze, _701_ModemType, _302_Parity and others. The property class's Set, SetSilent and the internal reset all default to Quality.GoodNoData, and these become Quality.Good; the code is the same, so behaviour does not change. The comment in Set that still says quality defaults to GoodNoData probably needs rewording too. The enum's summary comment should stop describing the _NNN_ form.

A test should pin each canonical member to the old numeric code: 334, 335, 754, 557, 595, 2366, 165, 597, 162, 163, 160, 161, 599, 471, 443, 268, 547 and 593 for this class, plus the codes used by the siblings. It should also check that the enum has no duplicate values in the renamed range. For this class, a round-trip on a fresh object should show that each boolean getter returns its documented default. It should also show that a set value reads back with Quality.Good and with the same code as before.